The text buffer helper used throughout the cloud storage code exposes methods with one- or two-letter names. Call sites that trim, compare case-insensitively, check prefixes, cut ranges or format text are hard to read and review. Callers should instead read clearly, with each operation named for what it does and no change in behaviour.

In this file, normalising a path checks for a leading slash with eQ, drops it with C(1) and cuts a trailing slash with n(0, Length() - 1). The bucket lookup compares names with Z. The timestamp fallback writes the raw number with I(value). None of these names say what they do. I am giving them descriptive names: StartsWith, RemoveStart, KeepRange, EqualsIgnoreCase and Set. I am not adding a wrapper layer, so callers read directly off the buffer API.

The risky part is that the short names are overloaded by signature. I with a number means Set, but I with a format string and arguments means Format, and url.I() with no arguments becomes Trim. x and Y both become Trim as well. So I have to map each call site by its arguments rather than apply a blanket rename, and I still need to check that x and Y really behaved the same before merging them. Every caller in the project must be updated, and the compiler will flag any I miss. Tests should pin down current behaviour:
- "/a/b/" becomes "a/b", while "//a" keeps one slash.
- Bucket names match regardless of case.
- The timestamp fallback still returns the number when formatting throws.